PersistenceMapperMultiDb, which spreads one object space over several databases, does not build on .NET (Core), and it cannot yet be used there. It depends on System.EnterpriseServices, which exists only on .NET Framework. Even with a local transaction mode, building the compound mapping fails, because the column-type fixing step gets no database configuration. The mapper should build and run on both targets, and Local mode should work. Choosing Distributed mode where COM+ transactions are unavailable should fail with a clear message.

Today the file imports System.EnterpriseServices unconditionally. When no transaction manager is assigned and TransactionMode is Distributed, it creates a DistributedTransactionManager, and that ties the whole file to .NET Framework. I am guarding the import and that branch with NETFRAMEWORK. On other targets the Distributed branch throws PlatformNotSupportedException, with a message that points the user at TransactionMode.Local. Silently falling back to a local manager would quietly weaken the guarantee the caller asked for. Local mode keeps creating a LocalTransactionManager. The DistributedTransactionManager class itself probably needs the same guard, and I still have to check that. I am also qualifying DatabaseCollection as Connection.DatabaseCollection, probably because the bare name is ambiguous once the namespaces are resolved. That needs a compile check.

The second problem is in building the compound mapping. ColumnTypeFixer.FixTypes is called with a null config, but it dereferences the config for attribute mappers and unquoted column names. I am passing the SqlDatabaseConfig of the versioned database's mapper, found through PersistenceMappers.FindVersionedDatabase, as the config for the whole mapping. This assumes that a versioned database is always defined. If none is, this now throws, so I should check what FindVersionedDatabase returns in that case. A test should configure two SQLite files, split one class into the second database, and use Local mode. It should save a space and check that the rows land in each file.